Callers of the INI sections collection must write `.Item("name")` or `.Item(index)` explicitly to get a section. They want to index the collection directly, as in `Sections("name")` or `Sections(0)`, the way other collections in the project allow. The same lookup and error behaviour should apply either way.

The collection has two overloads of the `Item` property. One takes a section name plus an optional `bRaiseError`. The other takes an integer index and raises an error when `iSectionIndex < 0 Or iSectionIndex >= _aSections.Count`. Neither is marked `Default`, so bare indexing does not compile and callers have to spell out `Item`. The simplest fix is to put `Default` on both overloads. VB requires every overload of a default property to carry the modifier, and both already take parameters, which is what a default property needs. Adding a new indexer with another name would only duplicate `Item`. Lookup logic stays as it is, so an empty or null name still returns Nothing, and a bad index still raises error `vbObjectError + 12`.

A class can have only one default property. `FileBase` currently declares `Comment` as default, so it probably needs to lose that modifier so that indexing there stays unambiguous. Any callers that rely on `fileBase(identifier)` meaning `Comment` will need a look. A test should check that `Sections("x")` returns the same object as `Item("x")`, including the `bRaiseError` optional, and that an integer index out of range still raises.